Tapping a seated cat on the boat does nothing today. Cats can only be focused through code, and a relic waiting at a seat never reaches the player. A tap on the cat should hand over a waiting relic with its popup, or otherwise focus the cat. The same tap must not start fishing.

Right now the boat test that scratches a bored cat calls UIController.instance.FocusToCat directly. No player input leads there. The relic test only checks that a relic lands on an occupied slot. Nothing lets the player collect it. I'll have each seat watch the press and the release itself. A touch counts as on the cat when it is within a small world distance of cat.bodyRend. The press must begin on the cat, on the main screen, while not fishing. The release must also land on the cat, with no swipe lock and the UI still Main. On release, a seat without a relic focuses its cat. A seat with a relic removes it, refreshes the next relic cat, and queues the relic popup before calling AddOne, so a level popup that the relic unlocks comes after it. That needs SlotMeta.number to be public.

Fishing starts on a tap too, so it has to skip any tap that began on a cat. I'll make the seat's press state public and check it there. I think that beats sorting this out in Fishing. Tests should drive Play.Tap on the cat's position. The boat test should assert the UI is Focused. The relic test should assert the relic is gone, the UI is in PopUp with the right title, and sharing twice pays only one shell.